The endless-tower view works out "the floor the player just passed" in two places: the mop-up callback that shows the win dialog, and the per-floor reward tally. Each copy has its own inline formula, and the "fully cleared, use the last floor" rule lives in both. Keep that logic in one place so the dialog and the rewards cannot drift apart. Behaviour should not change.

Right now `PassCurFloor` sets a `cleared` flag from `_endlessVO.currFloor < 0`. It picks the floor index from that flag, `GetAllEndlessList().Count` when cleared and otherwise `currFloor - 1`, and loads the config from it with `GetEndless`. Then it adds that config's exp and gold to the totals and returns early when cleared, before `SetEndlessInfo`. The mop-up callback builds the same index again in one long line to feed `TowerWinDialog.Create`. The two copies match today, but if one is edited, the dialog could show a different floor from the one whose rewards were counted.

I'll put the lookup in a small private helper that returns the `EndlessConfig`. Both call sites use it. `PassCurFloor` checks `currFloor < 0` directly for the early return, since it no longer needs the index. A helper that only returned the index would leave each caller to call `GetEndless` itself, so a config helper fits better. The edge cases to keep are the negative "cleared" sentinel, which maps to the list count, and the normal `currFloor - 1`. Whether `GetEndless` is 1-based deserves a look but stays as it is. A test should check that both paths resolve the same config for a cleared run and for a mid-tower run.